Several core types in this code carry short, meaningless names: the repository information object and its lock-type setter, the design document type, and the user login info type. The same is true across the rest of the project, including edit, UI and menu classes. Reading or reviewing code that creates repository items, loads design documents or resolves a user's login info means guessing what each type is. These types should have descriptive names so the code explains itself. The rename must leave behaviour exactly as it is today and must keep the whole project building.

Three spots in this file touch the poorly named types. When a new package item is built, a jjX.Ujf is created, its lock type is set to RepositoryLockType.None through uYpQ, and it is attached to the nj3 state object, which is marked RepositoryItemState.New. The load path casts the result of vlv.Wlh.Load to CRD.DRI before passing it to xqY5. Yqqa resolves a Guid together with a zOY.COi. It branches on b.RgZW() to choose the id source, looks the value up through B76.u7H.tqy0, and if that returns null builds a fresh instance and fills its email through cqpi. It then hands the id and d.PqpI() to HqnK().vYHj and returns the pair.

What I want is purely a naming change: Ujf becomes RepositoryInformation with SetLockType, DRI becomes DesignDocument, and COi becomes UserLoginInfo. The one change that is more than a rename is in the fallback branches of Yqqa, where I plan to assign the email member directly instead of calling cqpi. Before I do that, I need to confirm that cqpi only stores the value. If it normalises the address or raises a change notification, the direct assignment would quietly drop that work. I also need to confirm that the member is writable and really is the field behind cqpi. If either check fails, I would rather keep a named setter.

Renaming only this file is not an option. These types are used well beyond it. DesignDocument appears in other files as a field type and as a library return type, and the same sweep renames EditBase, CompositeEdit, LogicExtensions, UIBase, MenuItem, ShortcutItem and others. Every declaration and reference has to change together, or the build breaks. I will do it as one sweep with symbol-aware renaming rather than text replacement, because short names like DRI or COi could easily appear inside unrelated identifiers or strings. Tuple signatures such as the return type of Yqqa need the same treatment, as do any callers that name the tuple element type explicitly.

For tests, the main guarantee is a clean build. Beyond that, I want a test on Yqqa for both branches of RgZW when tqy0 returns null. It should check that the returned Guid is the expected one and that the synthesized login info carries the email from NYDh or IYpa respectively, so any difference between the old setter and the direct assignment shows up. A check that a newly created package item still has lock type None and state New would cover the repository path.